The UI test helpers in the App test class fall short of the new job tests. Right after start-up the main window shows no panel for "no team selected". A second Messenger contact always signs in with a fresh random address. Controls can only be looked up by their exact text. Tests need to cover choosing teams, deleting teams, and global settings reliably.

Right now App.Start creates the tray icon and FrmMain and shows the window, but it never makes the switch that picks the right panel. Until something is selected, the main form probably holds no state panel. Tests that look up "Sign in all" or a global settings checkbox just after start would then find nothing. So I call CydaVanApp.doSwitch(null) after Show, which brings up the panel for no current team. This is the same state the tests expect after choosing the root node. The exact effect of doSwitch(null) still needs a look, but the new tests treat a null CurrentTeam as the view that shows "Sign in all".

Member picks its own address through Mail() and collects into an untyped ArrayList. I let the caller pass the mail address so a test can know or reuse it, and I switch to List<string>, since the test file drops System.Collections. Any caller of Member has to be updated to the new signature. For lookups, Find(string) only matches on exact Text. I add an overload that takes a predicate and searches from frmMain, and route the text lookup through it, so its behaviour stays the same. A test should confirm that right after start, without any selection, the "Sign in all" control is found.